In the record storage code, the byte buffers that hold serialized records have generic placeholder names. This affects the helper that serializes records into a buffer and the handlers that write records to the connected device's storage and read them back. The names don't say what the buffers hold, so the code is harder to follow than it should be. The same kind of cleanup is happening across the other forms. These buffers should get descriptive names, and behaviour must stay exactly the same.

Right now SaveRecords(int index) allocates a byte array sized by RE1_Recorder.GetUsedSpace, pins it, and fills it through RE1_Recorder.SaveRecords. The write handler calls SaveRecords(-1) and compares the result's length against RE1.GetStorageSize. If the data is too large it shows "动作数据超出设备存储空间" and stops. Otherwise it pins the buffer, calls RE1.WriteStorage, and refreshes the list. The read handler allocates a buffer of the device's storage size, fills it with RE1.ReadStorage, and passes it to LoadRecords with "设备中没有动作数据". In all three places the buffer is called array, which says nothing about its contents. I'm renaming each one to data. I considered more specific names such as recordBytes and storageBytes, but in every case the buffer is simply the serialized record payload moving between the recorder and the device. One consistent name reads better here, and it matches the other files, where names like bars, labels, colors, count and buffer describe their roles.

Each rename is local to a single method, so nothing outside these methods needs to change. The fixed statements must pin the renamed variable. Every use of the length has to follow the rename too: the storage-size comparison, and the length arguments to WriteStorage and ReadStorage. A missed reference would fail to compile rather than change behaviour silently. To test, a write followed by a read against a device should still round-trip the same records. Oversized data should still trigger the error, and empty storage should still show the no-data message.